A Country object gives no way to get the languages used in that country in the order they should be offered to visitors from it. That list is needed to choose and present a visitor's language by country. Country should expose this ordered list the same way it exposes its other related data.

Country currently has constructors and its existing properties, but nothing that reaches the CountryLanguages relation. I am adding a lazily created property, UsedLanguages. It builds a CountryLanguageCollection on first access, with the business core, the relation name "CountryLanguages" and the country as owner, and then caches it in a private field. This matches how Language exposes EnabledCurrencies through "LanguageCurrencies" and how Filter exposes its OrderConditions. I prefer this to a lookup method that queries each time, because owner-bound collections are the established pattern here and the collection probably loads its own items.

CountryLanguageCollection is a new thin BasicCollection subclass with a typed indexer that returns CountryLanguage. That assumes the CountryLanguage type and the "CountryLanguages" mapping exist or are being added; I still need to confirm this. A test should check that a fresh Country returns a non-null collection and returns the same instance on repeated access. It should also check that the items come back in the stored offering order.